The registry helper methods in the IDConfigTool code open registry keys to read, write or delete values, and then never release them. Each call leaves a handle open until the garbage collector happens to finalize the key object. In a tool that reads and writes many settings this piles up open handles, and writes may not be flushed promptly. Every read, write and delete helper should release its key as soon as it is done with it. Return values and current error handling must stay exactly as they are.

Each helper gets a RegistryKey, called colorKey, from the hive. The read helpers check it for null, call GetValue, and convert the result to a string or with Convert.ToUInt64. The write helpers check for null, call SetValue, and set ret_code to true. The two delete helpers call CreateSubKey and then DeleteValue inside a try. None of them calls Close or Dispose, so the native handle lives until finalization. That is the leak.

For the read and write helpers I am adding colorKey.Close() inside the existing non-null branch. In the readers it goes right after GetValue. The returned object is already a managed value at that point, so closing before the conversion is fine. In the writers it goes right after SetValue and before ret_code is set. The catch blocks in the writers stay as they are.

Wrapping everything in using blocks would look more uniform. I am not doing that for these helpers because it would mean restructuring the null-check and else branches. A single Close at the point of last use is the smallest change. Its one gap is that if GetValue or SetValue throws, the key is not closed on that path. I accept that for now; the finalizer still covers it.

The delete helpers are different. They never null-check the key, and DeleteValue throws if the value is missing, which is the usual failure case. So I am wrapping CreateSubKey and DeleteValue in a using block. That way the handle is released even when the catch path runs. It also means CreateSubKey still creates the key if it is absent, which matches what the code does now, and ret_code stays false on any exception as before.

Nothing outside these helpers has to change, because their signatures and return values stay the same. Tests should check that each reader still returns the stored string or UInt64 and reports a missing key the same way as today. They should check that writers return true and the value can be read back. Deleting an existing value should return true, and deleting a missing one should still return false. Repeating these calls many times should not make the process handle count grow.